The start screen is not a real menu, and on the keyboard Enter doubles as both A and Start, so confirming and starting cannot be told apart. Space should act as Start and Backspace as Back. Pressing Start on the keyboard should sign in pad one, finish storage selection and open the main menu exactly once. Tests must be able to drive this end to end.

The test fixture builds the game and runs one frame, but many tests then replace EndGameEngine.menuMgr with a fresh MenuMgr. Once that happens, the menus LoadContent set up are lost. Now that the start screen becomes the first menu LoadContent adds, a start-flow test needs those original menus back. So right after the first frame I keep a reference to EndGameEngine.menuMgr in the fixture, and a test can put it back before it runs frames. Tests can already simulate menu input through Press, but nothing lets them act as a held key. ControllerBase reads keyboard state.

I would rather not add a test-only hook to ControllerBase. Instead I fill the list that the window's key events feed: Keyboard's private static _keys field, reached by reflection and cast to List<Keys>. This uses the real input path without touching game code. If that field is ever renamed, the lookup fails, which is a brittleness I accept. Calling the helper with no keys clears the list, so a test can release its keys and avoid leaking held state into later tests.

The tests should check each key's mapping: Enter gives ACCEPT, Escape gives BACK, Space gives Start and Backspace gives ExitLevel. They should also check that a Space press selects player one, finishes storage selection, makes the main menu active and the start screen inactive, and that the one-time block does not run again.